Under Mono, the fuel price dialog that asks for a missing fuel price closes as soon as OK is clicked, even when a price is $0 or below. The user sees the error message but never gets to correct the price. The dialog should stay open until every price entered is above $0.

Right now btnOK's click handler checks each missing fuel's price. If one is 0 or less, it shows "must be greater than $0.", focuses that textbox, and sets Me.DialogResult to None. The comment says btnOK's DialogResult is OK, so clearing it is meant to keep the dialog open. On Mono that doesn't hold: the modal form closes as soon as it gets the button's DialogResult, before the handler can reset it. DialogMessageList already handles this by giving its OK button no DialogResult. I'll do the same here: remove btnOK's DialogResult in the designer, leave the error path without any DialogResult assignment, and set DialogResult to OK only after every price has passed and been stored through UserFuelPr.SetPrice.

The test should build a home whose heater burns coal in a city with no coal price. It answers 0 and then 100, and expects exactly one message box. It also checks that the stored coal price ends up at 100 and the calculation completes. The other shown dialogs in this work are being disposed because Mono's finalizer of an undisposed shown dialog ends the program, so the test should also assert that both dialog types end up disposed.